The style-conversion code between HTML/CSS and Excel cells has local names that mislead readers. A font-weight value is held in a variable called "size", out-parameters from the colour lookup carry single-letter names, the words of a border value sit in a misspelled array, and the unit match has an unclear name. A percentage helper's parameter says "width" even though it is a general reference size. There are also casts that appear to do nothing. Please tidy these so the code reads as what it does, with no change in how any style value converts.

Right now the CSS font-weight handling parses the value into a double named size, then checks whether it exceeds 400 to set Bold. Anyone reading that assumes it is a font size. The colour cases pass throwaway out-parameters called e and a to ColorConverter.GetColor. SetBorderStyle splits the border value on spaces into Atributesis and matches each entry against ColorConverter.ColorNames and Styles. The size parser calls its unit match meditionUnit. GetSize takes availableWidth, but it only scales a percentage, so the name is narrower than what it does. I am renaming these to weight, isColor, isBackgroundColor, words, unit and availableSize, and updating the comments that mention the old array name. Every rename is local, so no callers change.

I am also dropping two casts. In FontConvert the (float) on excelFont.Size is probably redundant because Size is likely already a float. I still need to confirm that, so the same Font constructor overload is chosen. In GetSize the (double) on availableSize only matters if width is an integer. The (int)width conversion suggests width is a double, so the product stays floating-point and the truncation at the end is unchanged. I will check the type before removing it, because integer division there would quietly change percentage results.

I am deliberately leaving the behaviour alone, even the odd parts such as the hard-coded bound of 8 in the Styles loop. A test should pin down a few results. Font-weight "700" and "400" should give bold and not bold. A border value like "1px solid red" should still produce that colour and style. GetSize with a percentage against an odd available size should give the same truncated integer as before. FontConvert should produce a font of the same size.